A number block that a level marks as not movable can still be pushed by the player. Its Start routine forces it back to movable, so the level's setting is lost. Level designers need fixed number blocks to stay put, just as fixed "=" blocks already do.

In NumberBlock.Start, after base.Start(), the code sets isMovable to true before setting the block type. Whatever the level data or inspector set for that block is overwritten. A number block flagged immovable can therefore still be pushed. I'll delete that line so isMovable keeps whatever was configured. The other option is to re-read the setting from level data later in Start, but that repeats what the base class probably already handles. I still need to check that number blocks placed in existing levels default to movable. Otherwise puzzles that depend on pushing numbers would break.

In the rule test, the existing "Fixed" case walks into an "=" block. I'll make that a loop that also covers a number puzzle, "#@1.#", with the block at Cell(2, 1) marked not movable through Levels.Block. For both levels, pressing "d" must leave the player at Cell(1, 1) and the block still at (2, 1).